Each module's server connection picks up a new login's session token (and the user in the user agent) only because every module's constructor wires this up by hand. The same lines are copied in DigitalKey and TimeAndAttendance, and a new module could easily leave them out. The refresh should happen the same way for every module without per-module wiring.

Right now the constructor builds `ServerConnection(Authorization, Settings)` and then subscribes a lambda to `Authorization.AuthorizationChanged` that calls `Server.Setup()` and returns a completed task. The comment explains why: the login request only hands the token to the AssistedLiving server, so this module's API learns it here. TimeAndAttendance carries the identical subscription and comment. The connection already receives the authorization object, so I would rather it, or some other shared place, reacts to the change itself than have each module's constructor do it. I'll drop the lambda here and in TimeAndAttendance, and move the refresh to that shared place, which I still need to pick carefully.

Several things need checking. The other modules probably carry the same line and must lose it as well, or `Setup()` will run twice per login. The order relative to other `AuthorizationChanged` handlers matters too, such as the sync manager created after the `LightHouseDriveConnector`. If it starts syncing before `Setup()` runs, it would use the old token. Logout and a session that is already authorized at startup also need a look. A test should show that after an authorization change, each module's server uses the new token and user agent, and that `Setup()` runs exactly once.